In the permission code, the "whole object" GUID is written out as a hand-typed all-zero GUID string that gets parsed in two places. It should use the standard empty GUID so the intent is obvious, no string parse is needed, and a typo in the literal cannot creep in.

In both permission-handling blocks, allGuid is built as new Guid("00000000-0000-0000-0000-000000000000"). A comment in the first block says an ACE whose object type is the empty GUID applies to the whole object rather than to one right or class. That value is exactly Guid.Empty, so the string literal only adds a parse and a place for a mistyped digit. Guid.Empty says what the comment means, and the value is equal, so any comparison or ACE construction that uses allGuid behaves as before.

I could pull allGuid out into a shared field or put it next to Constants.ComputerSchemaGuid. But the framework already provides Guid.Empty, so a new constant would only wrap it. The local variable stays, so the rest of each switch keeps working unchanged. I'll check whether any other all-zero literal exists elsewhere in the file. A test only needs to confirm that the permission paths still grant and find whole-object ACEs as before.